PDF reports produced by trial or beta installs mark themselves only with the watermark image, and that image can be missed. The title page should also carry a plain-text notice that the document was made with the trial version, that the notice goes away once a license is bought, and where to buy one. The table of contents also needs a small spacing fix. Tests read the notice back from the PDF text, so it must be real text.

Right now the trial-or-beta condition on `license.LicenseType` is written inline in the `if` that adds the rear watermark decoration. I need the same condition again further down, on the title page, so I'll compute it once into a local `trial` bool and use it in both places rather than repeat the comparison. The notice goes after the title text and before `section.AddPageBreak()`, so it stays on the title page ahead of "Table of Contents". I'll build it with the existing `AddText(section, mNormal)` helper so it matches body text. The TOC heading is translated through `textMap` when one exists, but this notice would be fixed English. That may be acceptable for now, but it is worth noting. Licensed output must not change: when `trial` is false, nothing is added.

In the TOC loop, each level's `Indents` currently passes 0 as its second value. I'll set that to 18 and leave the left indent at `level * 12`. I'm not sure which edge the second value controls. Probably it gives entries room so they don't run into the dot leader or page number. A test should read the PDF text and find the notice before "Contents" and the entries in order. It should also check that the watermark image appears on every page. `PdfOutput` should join the other outputs in the invalid-file-name check.